The crossing test in the HXAGV test suite reaches the example crossing tables through a file-level alias, CrossingTables, that stands for Examples.Program. The extra name hides where the data comes from. Call Examples.Program directly instead, and keep the test's behaviour exactly the same.

At the top of the file, a using directive maps CrossingTables to Examples.Program. The only use of that alias is in Crossing_GrantsBlocksReleasesAndResetsCrossings, which calls CrossingTables.CrossInfo() and CrossingTables.ResetRelation() to build its two DataSets. The alias adds a level of indirection, and a reader has to scroll up to learn that these tables are the example program's fixtures. The alias name also sits close to Crossing.Crossing, which the test exercises, and that can confuse.

I will delete the alias directive and write Examples.Program.CrossInfo() and Examples.Program.ResetRelation() in full. I am not renaming anything in Examples, because that would touch other code for a cosmetic gain. Before deleting the alias, I should search the rest of this file for any other use of CrossingTables. I should also check that the plain name Examples resolves to the Examples namespace from inside HXAGV.Tests and does not hit a conflicting member. The test's assertions stay the same, so it should pass just as it did before.